Code that works with the current grid row keeps reaching the internal row behind a `GridEXRow` through a member called `JNSBF`. That name says nothing about what it returns. It is used on hot paths: new-record handling, selection, edit-control clicks, currency positioning, filter-row typing, group expansion and group value formatting. Readers have to trace each use to learn it is the row's underlying logical row. The member should be renamed so its purpose is clear everywhere it is used. Grid behaviour must stay exactly as it is, and the project must still build.

Today a `GridEXRow` exposes its backing `InternalRow` through a member named `JNSBF`. The grid's code goes through it constantly. It reads `ConfigurationInternal` to call `NewCurrencyManager` when a bottom new-record row is current. It calls `GetRecordInternal` when rebuilding the selected items. It checks `RowType == InternalRowType.FilterRow` when an edit control is clicked, and `IsDataBoundRow` outside the table view. It reads `BoundIndex` to set the currency position and the `awr` state. It passes `CurrencyManager` into `GetTypeForDataSource`, and it hands the internal row to `ExpandInternalGroup`. The code behaves correctly. The problem is only that the name is unclear, so every one of these sites is harder to read than it should be.

The need is a name that says what the member is: the logical row behind the visual `GridEXRow`. I'm going with `LogicalRow`. Two alternatives come to mind. I could add a well-named property next to `JNSBF` that forwards to it, or I could add a comment at each call site. Both leave two names for one thing, or leave the bad name in place, and readers would still meet `JNSBF` everywhere. A straight rename of the member and all of its uses gives one clear name and no indirection.

The rename must not change behaviour, so I keep each expression's shape exactly as it is. The null guards stay as they are, such as `click.Item.GridEXRow.LogicalRow != null` before the edit-control branch and `currentRow.LogicalRow != null` before reading the current cell's value. The filter-row check still compares against `InternalRowType.FilterRow`. The `BoundIndex == -1` fallback to `Row` when setting `awr` is untouched. I'm not touching the unrelated short names like `cjd`, `cje` and `awr` here. Renaming them would mix two concerns and make this harder to check.

Many other places use this member as well. The update and cancel paths call `GetTableRows().Remake()` and `SetDataRow(null)`. The data-row commit path reads `GetTableRows`, `IsInList` and `GetCardExpanded`, and sets `FormattingRow`. Selection with Ctrl or Shift reads `IsSelected`. Key handling calls `ToggleGroupExpanded` and reads `IsExpandableRow` and `Expanded`. `InternalRow` itself compares `FormattingRow.LogicalRow != this` in `GetGroupValue` and `GetGroupDisplayValue` to decide whether to rebuild the cached formatting row. That comparison matters: if one side were missed, the build would break rather than silently misbehave. The compiler will flag every missed site.

One risk the compiler won't catch is any reference to the old name by string. That could be reflection, serialization, designer files or documentation comments. I still need to search for the literal `JNSBF` across the project. I also need to check whether the member is visible outside the assembly. If it is public, external callers would break, and I'd need to decide on that separately.

For tests, behaviour should be identical, so the existing grid tests should pass unchanged. The cases worth pinning are the ones that depend on the identity of the logical row. Expanding a group header with the keyboard should expand the header's own internal row. Group values should use the cached formatting row only when it belongs to the same internal row. Cancelling a new record at the bottom position should rebuild the table rows and keep the position. Clicking a cell in the filter row should still route to `MoveToColumn(-2, ...)`.